When a file path does not match the selected tree, the form's manager lookup calls the FindIMdbManager event directly. With no subscriber it crashes with a null-reference exception. The lookup should report that no manager was found, and callers should be able to continue.

Right now repositoryListForm_FindIMdbManager gives back the selected tree's IMdbManager when the path matches that tree. In every other case it raises FindIMdbManager without checking it. A C# event with no handlers is null, so a form that nobody has wired up throws at that point instead of answering. The doc comment even says the other paths "need" a subscriber. That states the assumption the crash comes from.

I'll keep the matching-tree branch as it is. The mismatch branch will only raise the event when FindIMdbManager is non-null. Otherwise it sets the out parameter to null, which still satisfies the definite-assignment rule. I could copy the delegate to a local before testing it, but that matters only if subscribers change from another thread, so I won't. The comment gets updated to describe the null result. Callers that receive the manager probably need a look to check they handle null. A test should run the handler with a non-matching path and no subscriber and expect null with no exception. It should also confirm a subscriber still gets called.